Icons cannot be round-tripped through the DGN file today. The list forms of the image-to-icon import are needed: ImportImagesAsDgnIcon for one icon with an image per size, and ImportAnyImagesAsDgnIcon for images fitted to a standard size. The single-image import already relies on the fitting form. Icon objects built by id or by name need to come back holding the host's icon and its real pixels, and release it on dispose. Fitting also picks the wrong size: an image 25–32 pixels wide is squeezed to 24 instead of 32. Tools that put custom images in command tables need all of this to work.

The single-image import in IconHelper wraps its image in a list and hands it to ImportAnyImagesAsDgnIcon. I need to supply that list form in this file, along with its sibling ImportImagesAsDgnIcon and the mdlIcon_importRGBA entry point they call. LoadRGBAIconImagerBuffer already fills an RGBA buffer from a Bitmap. CreateIconCompatibleBitmap already resizes an image to a standard icon size. So the work is mostly wiring. I will write one shared routine with a flag for whether to fit. It loops over the images, pins a buffer of width × height × 4 bytes, fills it, and imports it under the given name. The two public methods differ only in that flag, which saves keeping two loops in step.

For the return value, I start at 0x8000 and keep whatever the last import gives back. An empty list therefore yields 0x8000, which callers can treat as "nothing imported". The test for a null single image expects 0x8000 as well. A null entry would throw on the Bitmap constructor, so I still need to check that the single-image wrappers guard against null before they build their list.

The fitting thresholds are off by one size class. Today the code tests width > 32 and then width > 24, so a 25–32 pixel image falls into the 24 bucket and gets shrunk. The rule I want is "smallest standard size that holds the image". That means > 24 goes to 32 and > 16 goes to 24, and anything wider than 32 still gets 32. I am changing only the two conditions. The branches after them, which should leave 16 for small images, need a glance to confirm.

On the Icon side, the id and name constructors need private builders. Each one asks the host for an icon handle with mdlWindow_iconLoadById or mdlWindow_iconLoadByName, which report width and height back by ref. The builder then turns the handle into managed images. I will route all of them through one helper. If the handle is null, it returns and leaves the fields null. Otherwise it stores the handle in m_hIcon so dispose can give it back through mdlWindow_destroyIcon. Dispose probably does that already, but I want to confirm. The helper then reads the RGBA pixels with mdlWindow_iconGetRGBA and builds a 32-bit ARGB Bitmap, moving alpha from the fourth byte to the front. For a windows icon type it wraps that bitmap with Icon.FromHandle on GetHicon into m_pIcon; otherwise it goes into m_pBitmap. SetPixel is slow, but icons are tiny and this keeps the byte order easy to read.

The size variant by id makes sense only for windows icons, so for any other type it does nothing and m_pIcon stays null. The name-plus-type form dispatches on type. It passes an empty size for the icon path, which means the host chooses the size. I need to check that the public constructors call these builders with the right argument order.

Tests should pin these points down. An imported image is found by name with its pixels intact, including a transparent corner. The id and name constructors pick the matching size from a multi-size import. A built-in id works too. The host's count of loaded icons rises by one per Icon and returns to its starting value after dispose. The fitting table should cover 16, 17, 24, 25, 32 and 33. A null image gives 0x8000.